Several methods in the scene manager are cluttered with throwaway temporaries that make simple operations hard to follow. The random field-position picker compares its loop condition against a constant local and declares a counter it never uses. The back/store-link click handler splits the mouse position into four oddly numbered variables before flipping y. The final rain sequence resets the object's height through a chain of aliasing locals. The goal is to make these readable and obviously correct at a glance, with behaviour left unchanged, so later fixes in this scene are easier and safer.

In GetNextPosField0 the loop runs while judge == flag, and flag is set to true and never reassigned, so the test means exactly "while judge". judge_num is declared and never read. Dropping both and looping on judge alone is the same behaviour. The comment about a 1-in-3 chance to stay, and about possibly only leaving through that branch when other cells are taken, still holds, because the loop body stays the same.

In the mouse-up handler, mousePos1, mousePos2 and mousePos4 hold pieces of Input.mousePosition and Screen.height, and they only feed mousePos3, which is x paired with the flipped y. I can build one Vector3 from Input.mousePosition.x and Screen.height minus Input.mousePosition.y and use it in the four Contains checks, _rect_back, _rect_alpaca, _rect_alpaca2 and _rect_giraffe, in the same order. z stays zero and Rect.Contains with a Vector3 only reads x and y, so the hit tests are the same. The comment on the y flip stays next to it.

In the coroutine's last round, _position, _y, _transform and _result do a copy-modify-assign of transform.position with y set to 0. Since transform.position returns a struct copy, the copy is still needed, so I'll keep the read, set y and write back with one clearly named local instead of collapsing it into a single new Vector3 that restates x and z. Elsewhere the same cleanup applies: Child's stop methods set three axes one by one, and GetRaycastObj sets up an unused default RaycastHit. Nothing here changes logic, so a test should only show that a click in each rect still calls the same handler, that the final position has y of 0 with x and z kept, and that the field picker still returns a cell that is free or already held by the child.